The company-level method that lists possible tracking chiefs and interviewers builds its own answer from the employee table, with its own interviewer filter. Tracking screens should get one shared, consistent list from the tracking model. The result should come back as a simple key/value collection, not a DataTable, so callers no longer dig through rows and column names.

Right now GetTrackingChiefOrInterviewers pulls every employee of the company through GetEmployeesPersona into a DataTable. When allInterviewers is false, it queries Entrevistador joined with Vacante for distinct id_persona values tied to the company's vacancies. It then removes every row whose id_persona is not in that list. This duplicates logic the tracking model should own. It also hands callers a DataTable keyed by column names like id_persona, which is awkward to bind and easy to misuse.

I'll have the method delegate to ModelTracking.GetTrackingChiefOrInterviewers with the same companyID and allInterviewers, and return Dictionary<string, string>. I keep the wrapper instead of deleting it so existing entry points still compile. The return type still changes, so every caller that read rows from the DataTable has to be found and updated; it probably uses id_persona and nombre_completo. ModelTracking needs a look to confirm how it treats allInterviewers and which values it uses for keys and text. A test should pin down that allInterviewers false gives only people who interview on the company's vacancies, true gives the full employee list, and keys are unique per person.